When the number of non-shared columns divides evenly by maxColumnsPerPage, the document renderer adds an extra horizontal page that holds only the repeated column 0. In the same way, when the number of data lines divides evenly by maxLinePerPage, it adds an extra vertical block with no lines. These empty or near-empty pages clutter the output. The page counts should match the data exactly: 7 columns with max 3 should give two pages, and 8 lines with max 4 should give two blocks.

Right now pageCountWidth is Math.Floor((columnCount - 1) / maxColumnsPerPage) and pageCountHeight is Math.Floor(DataLines.Count / maxLinePerPage). The loops run from 0 to these values inclusive, so each value is really "number of pages minus one". Floor of n / k is only correct as "pages minus one" when k does not divide n. When it does, there is one page too many. With 7 columns and max 3, the loop reaches i = 2. nColumns for that last page is 7 - 6 = 1, which is column 0 alone. With 8 lines and max 4, the loop produces a third block with nothing in it. The existing comment describes the single-column page as if it were intended, but it is the bug.

The fix is the usual ceiling-minus-one form in integer arithmetic. pageCountWidth becomes (columnCount - 2) / maxColumnsPerPage and pageCountHeight becomes (DataLines.Count - 1) / maxLinePerPage. This also drops the double cast and Math.Floor. C# integer division truncates toward zero, so for a single column or zero lines the numerator of -1 gives 0 when the divisor is greater than 1, and one page is kept as before. Math.Floor on a negative value would have given -1 in that case, which is why I am switching to integer division. The nColumns formula can stay as it is: with the corrected count, the last page gets 7 - 3 = 4 columns. I need to update the comments to match. Tests should cover 7 columns with max 3 giving two pages of 4 columns each, 10 lines with max 4 giving three blocks, 8 lines giving two, and 13 columns with max 13 giving a single page.